When receivables are converted, the due date always ends up as the original due date, even when a current due date exists. This discards rescheduled due dates. The current due date should be kept, and the original used only when no current due date is set.

In the receivables loop, the code sets objreceber.Vencimento from data_vencimento and then, on the next statement, sets it again from data_vencimento_original. The first value is always thrown away, so any renegotiated or extended due date is lost. The comment above that second assignment even admits it overwrites the due date. I don't want to just delete the fallback, because some rows probably have no current due date and only an original one.

So I keep the data_vencimento assignment and reassign from data_vencimento_original only when dr["data_vencimento"] equals DBNull.Value. The check has to be against DBNull.Value. A DataRow column never returns C# null, so the existing ?? DateTime.Now guard probably never fires. When both columns are DBNull, the result depends on what toDateTime does with an empty string, and that still needs a look.

A test should cover three cases. A row with both dates set must keep data_vencimento. A row with a null current date must take the original. A row where both dates are equal must give the same result as before.